Starting a crawl only ever seeds the queue from the project's root address. Projects built from a list of URLs, and projects whose settings turn on the sitemap, never get those pages queued. The crawl also ignores the project's settings for external pages and assets: it follows every external link and fetches every asset. It can also stop early while pages still in flight are adding more work. A new crawl should start from all of the project's seeds and its sitemap when enabled, honour these settings, and run until the queue is truly empty.

Today StartCrawl wipes the index, resets the crawl through Project.GetCrawl(true), and then calls IndexPage(Project.Url) directly, outside the semaphores. That one page fills the queue, and StartOrResumeMain takes over from there. The whole crawl therefore hangs off a single URL. A list project's other entries are never seeded, and the sitemap is never read. I want the start to put the project's seeds, plus the sitemap where the settings enable it, into the queue. The main loop then handles everything the same way under the semaphores. Project.Url stops being special.

Seeds need two kinds. A deep seed behaves like an ordinary page. A shallow seed is fetched and stored for its own sake, but its links are not followed. So IndexPage gets a followLinks flag that defaults to true. When the flag is false, no hrefs are queued. The processing branch that handles Page extends to both seed types under docThreadsSemaphore, and it passes false only for PageSeedShallow. The sitemap gets its own queuer type and its own method, IndexSitemap. That method fetches the XML, stores it as an asset of type Sitemap with the body, and parses it. For a url set, it queues the listed pages that are not already stored, using ResourcesExistsPublically. For an index, it queues the child sitemaps. Locs are trimmed and kept only if they are absolute http(s). A failed response is still stored, but nothing is queued from it. It looks at first as if sitemap pages could go straight into IndexPage, but keeping them as queue items keeps the thread limits in force.

The batch loop has an ordering problem that the new seeding exposes. GetNextBatch leaves out URLs already active. When the batch comes back empty and tasks are running, the loop awaits all of them, clears the list, and then falls through into the empty-queue check, which can end the crawl. A page or sitemap still in flight may have queued more work by then. I'll change that case to await Task.WhenAny over the active tasks and then ask for a batch again. Only an empty batch with nothing active goes on to the cancellation or finished check. That path no longer clears activeTasks, so I still need to check that finished tasks are pruned from the list elsewhere. Otherwise WhenAny would return at once on a finished task and the loop would spin.

Settings come next. For external links in IndexPage, I'll queue them only when ExternalPageHandling is Get. With NoRobots, the link is stored through CreateDummyResource as a page that was never requested: status -403 and the no-robots mark. Any other value drops the link. The existing isExtern test, a prefix match on Project.Url, stays as it is. For assets, IndexAsset runs only for Get or GetPlus. NoRobots stores a dummy asset, and anything else skips it. Either way the href still goes into linkHits so it is not indexed again.

Other parts have to move with this. The queuer layer needs the initial-load routine and the new queuer types. SitemapParser has to supply ReadBody and Parse, returning the kind of sitemap and its locs. Whatever splits a project's URLs into seeds probably needs a look too, to decide which seeds are deep and which are shallow.

A test should crawl a small local site the way a new crawl starts, with the sitemap on and external pages set to NoRobots. It should then check the stored rows. The root and linked pages should be 200 and the missing page 404. The redirect should be marked with its target URL. The image should be stored as an asset. A page listed only in the sitemap should be crawled. A robots-disallowed page should be recorded but never requested. The external link should be recorded as not requested.